In the iCalendar event component, the private helper that writes DTSTART and DTEND has the unclear name SaveDTDValue. "DTD" says nothing about what it does. The helper should get a name that plainly says it writes a date/time value. Output should not change. This is part of a wider readability cleanup of the library.

Right now the event component calls a private static helper, SaveDTDValue, to write the DTSTART and DTEND properties. It takes the property name, the DateTime and the onlyDate flag. When onlyDate is false it calls objData.AddProperty(propName, dtVal, false) and returns. Otherwise it takes the date-only path. The code works, but "DTD" reads like an unexplained abbreviation, so anyone scanning the serialization code has to open the helper to see what it does. I'll rename it SaveDateTimeValue, which says what it writes.

The helper is private static, so the rename only touches its declaration and the two call sites for DTSTART and DTEND in this file. The signature and body stay the same. No external callers are possible, so nothing outside this file needs updating. The other cleanups going in with this one, such as shortening fully qualified type names and fixing a parameter typo, are cosmetic too. No new test is needed. The existing serialization output for timed and all-day events should stay exactly the same.